Several methods in the PeopleInfo class use throwaway or misleading local variable names, which makes the life-simulation logic hard to follow. Health (jk) and mood (xq) attributes sit in locals called hp and health, the number of parents is cc, the per-parent split is aa, the expected death day is hp, the health loss is cc, and the proposal threshold is vvv. Anyone reading or changing the lifespan, child-cost, illness or marriage code has to work out what each one means. I want these locals to say what they hold, with no change at all to game behaviour.

This is a readability pass over PeopleInfo and should change no behaviour. The lifespan method reads PeoAttr_jk into a local called hp and PeoAttr_xq into a local called health. That is actively misleading, since xq is not health. Both values go through GlobaleData.LinearFunc to get pro1 and pro2, which are added to DateOfYuJiDead. Naming the locals jk and xq matches the enum members they come from and removes the false hint.

The two child-cost blocks, one billing BillType_naifen and one BillType_dailylife, repeat the same pattern. The return value of FamilyManager.GetParentsList is stored in cc, and then aa = 1.0f / cc gives each parent's fraction of the cost. I'll rename these to parentnum and share. I'm assuming the return value is the parent count because it is used as a divisor across the list. I'll leave the arithmetic exactly as it is, including the float division, the (long) casts and the -m * 3 charge. It is tempting to use parentslist.Count in place of the returned value, but that could change results if the two ever differ, so I keep the returned value.

The illness check is the most confusing one. It copies DateOfYuJiDead into an int called hp and compares it against day. Inside the branch, cc is the random health loss that gets formatted into message 340 and subtracted from PeoAttr_jk. A separate curhp is read back afterwards, so having both hp and curhp in the same method reads badly. I'll rename them to deathday and jkloss. In the else branch, c holds the truncated jk value that is checked against 10, so it becomes jk. That does not clash with anything in this scope, because it is a new local in a different method from the lifespan one. In the marriage code, vvv holds XiangQinUI.GetCofQiuHunLimit() and becomes qiuhunlimit.

The main risk is a name collision or shadowing. In C#, a local cannot reuse a name that is already a local or parameter in an enclosing scope. Before settling on each name I need to check the surrounding method bodies for existing locals called jk, xq, share, parentnum, deathday or jkloss. A field with the same name would not stop the build, but it would be shadowed, which could confuse later readers. Every use of each old name within its scope has to be renamed, and I must not miss one. For example, cc appears three times in the illness block: in the format call, in the AddPeoAttr call, and where it is defined. Because the scopes are separate, the two child-cost blocks can each use parentnum and share on their own.

Nothing outside these method bodies changes. These are locals, not fields or signatures, so no other file is affected. I'll leave the comment and the LgManager message ids alone, and keep the integer division pertime / 50 unchanged even though it truncates.

Testing is mostly a matter of showing nothing moved. The project has to compile, which catches any missed rename or shadowing clash. After that, a seeded run, or a side-by-side check of DateOfYuJiDead adjustments, money charged per parent for naifen and dailylife, jk loss amounts and marriage outcomes, should give identical numbers before and after. A quick manual read comparing each expression's operators and literals confirms that only names differ.